The generated stubs spell framework types as System.Threading.Tasks.Task and System.Action without a global prefix. When a consuming project has its own namespace or type named System in scope, those names resolve to the wrong thing and the stubs fail to compile. The stubs should always bind to the real framework types.

In ApplmgmtStub, both GetAsync overloads return System.Threading.Tasks.Task<string>. The name is partly qualified and resolved from the enclosing scope outward. A user namespace or type called System, for example something nested under evteto, would be found first and shadow the root namespace. The health stubs have the same problem in Get and GetAsync, where they also write System.Action<evteto.vapi.std.Progress>. Prefixing every framework reference with global:: anchors the lookup at the root namespace. It is unambiguous, and I prefer it to adding using directives or aliases, which could themselves collide and would be a bigger edit. Bare names like Action<Progress> in ApplmgmtStub come in through using directives, so they probably resolve fine and can stay. Public signatures keep the same meaning, so callers are unaffected.

This is a generator-level fix, so every generated stub needs the same treatment, and the emitting template probably needs updating too. A good test builds the stubs in a project that declares its own System namespace or type alongside them and checks that they still compile.